Two local variables in the viewport-alignment model have names that make the code harder to follow. The selection read from the active document is called `sel2`, though there is no first selection. The list of intersection points translated into sheet space is called `sheet2align_10ft_inters`, which mentions a 10 ft figure that has nothing to do with what the list holds. I want both renamed to plain, descriptive names so the selection loop and the corner-nearest-point logic read clearly. Behaviour must not change at all.

In the sheet-initialisation region, the code takes `uidoc.Selection` into a variable named `sel2`. It checks that variable for null, iterates `GetElementIds()`, and keeps the elements that are `ViewSheet`. The "2" implies an earlier selection, but this is the only one here, so the name misleads. In `get_alignment_point`, the result of `translate_from_world_2_sheet(sheet2Align)` goes into `sheet2align_10ft_inters`. The nearby comment says these are intersection points translated into sheet coordinates, in the same space as the viewport box corners. Nothing in that comment or in the switch tells me why "10ft" is in the name, and it makes a reader look for a distance constant that doesn't exist.

This is a pure rename. I'll use `selection` for the first variable and `sheet_intersections` for the second. The second keeps the snake_case used by neighbouring locals such as `top_left_point` and `bot_left_point`, so the file's style stays consistent. I'm not going to touch the odd `OrderByDescending(...).Reverse().ToList()[0]` pattern. It has a comment explaining its behaviour, and its callers only reach it when `Intersections.Count` is above zero. Rewriting it would be a behaviour-adjacent change and doesn't belong in a naming cleanup.

Both variables are locals scoped to their method and region, so nothing outside them can depend on the names. The second variable appears once per corner case in the switch: top left, top right, bottom left, bottom right. Every use has to be updated, or the build breaks. The `default` branch returning null doesn't use the variable and stays as it is. I should check that the new names don't clash with other locals or parameters in the same scope. In particular, `selection` must not shadow something already declared in the enclosing method.

No test of new behaviour is needed. The project should build, and alignment on a sample sheet should give the same points for each of the four corner modes as before the rename.